The Android fragments and adapters contain redundant casts. A field that is already a LinearLayout, or a value from FindViewById<FrameLayout>, gets wrapped in an explicit (ViewGroup) cast before GetChildAt is called. List results get cast to IList<IFacility> before ShuffleCollection is called. These casts add noise, trigger IDE "redundant cast" hints, and make the one-line label and icon setup harder to read. The wanted outcome is cleaner code that still sets the Filter/Map labels, the bookmark icons and the shuffle behaviour exactly as it does now.

In this fragment, OnViewCreated sets the first child TextView of FilterBtn and MapFilterBtn to Words.Filter and Words.Map. Each button is first cast to ViewGroup. FilterBtn is assigned from FindViewById<LinearLayout> in the sibling ToStay fragment, and here it is probably the same type. A LinearLayout is already a ViewGroup, so that cast does nothing. In the refresh path, FilteredOthers and Others are assigned from a ToList() call and then cast to IList<IFacility> before ShuffleCollection is called. That cast only makes sense if ShuffleCollection extends IList<T> and the property types already satisfy it. I still need to check the declared types on Information and the extension's signature, so that the extension binds the same way without the cast.

I am removing the casts rather than adding helper methods or typed wrappers. That keeps the change purely syntactic. The "as TextView" casts on GetChildAt stay, because GetChildAt returns a View and the Text setter needs the narrower type. The same cleanup goes into the ToStay fragment, including its error-message FrameLayout, and into the recycler adapter's BookmarkBtn. I should check that BookmarkBtn is declared as a ViewGroup subtype there, or the build will fail.

Behaviour should not change. Both button labels and both bookmark drawables stay the same, and shuffling still happens only when OtherFilters.Nearby is false. A successful build is the main check. A quick manual pass should confirm the button labels and the non-nearby random ordering.